The ItemContents code in the ASM300AP GUI uses AreaModeType, PlayStateType and ImageInfo, which are nested inside the LiveMonitorIP ImageAreaUC. This file does not resolve those names as written. It should build cleanly, with these names pointing at the ImageAreaUC types.

This file uses AreaModeType, PlayStateType and ImageInfo by their short names. They belong to Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain.ImageAreaUC, and nothing in the file's using list brings them into scope. The engineer probably means for them to be those nested types. ImageAreaUC is a class, so a plain namespace using cannot import its nested types. I could write `using static` for the class, but that pulls in all of its members, and other files in this folder are moving away from `using static` imports. I could also write the full ImageAreaUC path at every use site. Instead I add one alias per type, which keeps the call sites unchanged.

The same aliases go into the sibling ItemContents files, and each file gets only the ones it uses. I still need to check that none of these names also exists in a namespace this file already imports, such as Dialogs or Assistants. If one does, the alias wins and the type the code means could silently change. There is no behaviour to test. The check is that the project compiles, and that each alias resolves to the ImageAreaUC type.